Clicking Aceptar or Cancelar on this configuration dialog, and on the related dialogs, may not close it: the Closing handler can see the close before the flag permitting it is set and cancel it. Both buttons should reliably close the dialog with the correct result.

Both button handlers currently set Me.DialogResult first, then bCerrarForm = True, then call Me.Close(). On a modal form, assigning DialogResult can start the close by itself, and that runs the Closing handler right away. At that moment bCerrarForm is still False, so the handler treats it as an unwanted close and cancels it. The comment inside the cancel handler already says the flag has to be set first. I'll swap the order in the cancel handler and in the OK branch guarded by bTodoOK. I prefer this to changing the Closing handler, which keeps its job of blocking a close the user didn't ask for. When bTodoOK is False the flag stays unset and the form stays open, as it should.

The same ordering mistake appears in frmCuencasConf, frmMDTConf and frmAcaroConf. frmListaAcuiferos, frmTablasLlenado and frmCurvaLlenado have it too, though they call Hide. In the last two, the flag has to be set inside each branch, so that an early Exit Sub on failed validation still leaves it unset. A test should cover three cases on a modal ShowDialog. Cancel should close with DialogResult.Cancel. OK should close with DialogResult.OK when processing succeeds. OK should leave the form open when it fails.